The static class Levels exposes builder helpers as public: the game-data builder, the dialog-root builder, and the text and quad part makers. They exist only to assemble the scene inside this class. Outside code can call them and depend on them, which widens the class's surface. They should be visible only within Levels.

Levels is a public static class. Its builders BuildGlobalGameData, Dialog<T>, Text and Quad are declared public. They are scene-assembly steps: BuildGlobalGameData creates a GlobalGameData object and fills in difficultyNormal; Dialog<T> makes an inactive root on DialogLayer; Text and Quad add a TextMesh or MeshRenderer to a child made by Child. Nearby helpers such as Inactive and Child are called the same way, and these four probably got public by accident. The fix is to drop the modifier so they default to private inside the class. I am not making them internal, because nothing outside Levels needs them.

The behaviour of each method stays the same; only accessibility narrows. The risk is that some other file already calls Levels.Text, Levels.Quad, Levels.Dialog or Levels.BuildGlobalGameData. I still need to search the project to confirm there are no such callers. A compile is the real test: it should build cleanly, and the scenes built through Levels should come out as before.